When the hot and cold temperatures cross inside a zone, the log-mean temperature difference still comes out positive. A crossed, infeasible exchange therefore looks workable and gets a finite area. A crossing should instead give no driving force, so the rating reports that no area does the job.

Today LMTD takes the absolute value of each end difference, Tv1-Tc1 and Tv2-Tc2, before testing them. It returns 0 only when one of them is exactly zero. If one end has the primary warmer and the other has it cooler, both magnitudes are positive, so a finite log-mean comes out. Ammonia evaporating at 0 °C against CO2 condensing at -5 °C then looks like a real exchanger. I'll keep the signs, and if their product is zero or negative, return 0. That treats a crossing the same as a zero difference.

A single sign check covers both orientations, since the caller decides which fluid is hot. After it I take absolute values so the equal-difference shortcut and the log formula still work as before. The stepwise LMTDRate needs the same rule on the secondary side. A test should run the cascade example with the evaporating temperature at 0 °C and expect AreaRequired to be infinite. The normal case should still give each step an LMTD between 0.1 and 40.